The XML doc comments across the data and networking code are written in two forms. Most put the summary on its own line between the opening and closing tags, but a few cram the whole summary onto one line. Every summary should follow the multi-line form so the comments read the same everywhere and future edits match the house style. The wording itself should not change.

In this file, four doc comments use the single-line form: the one on ShopData, the one on the generic StorageData base, the one on PixelmonLevelStorageData and the one on DataScheme. Each wraps its sentence directly in summary tags. The same pattern turns up elsewhere, for example on the ticketsData field of NetworkEventArgs and on the Json options and Init method in the data manager. I will split each into an opening tag line, the unchanged sentence, and a closing tag line, keeping the file's existing tab indentation. Other files keep their own indentation, such as four spaces in NetworkEventArgs.

The text must stay byte-for-byte the same, including the escaped angle brackets in the Init comment, so tooltips and generated docs still say the same thing. I am not rewording or adding any comments. This is style only: no declarations, keys or serializer options change. So there is nothing new for a test to assert beyond the project still compiling and existing tests passing. It is probably worth a quick search for any other single-line summaries left in the project, so the conversion ends up complete rather than partial.